The launcher hardcodes the product-specific names "telderen.lt" (the ticket file the game reads) and ".telderen" (the working folder) in several places. Rebranding or reusing the launcher for another game means hunting down string literals. These names should be defined once so renaming is a single edit.

In GameLauncher, the ticket file name "telderen.lt" is typed out three times: WriteTicket builds the path with it, WriteTicket passes it to FileIo.Classify so errors name the file, and DeleteTicket rebuilds the path to delete it. If any one of these drifts, the launcher writes a ticket it never cleans up, or reports an error about the wrong file. The Downloader's TempDir has the same problem with ".telderen". I want one place, a LauncherInfo class, that holds TicketFileName and WorkDirName, with every caller reading from it. I'm not using a private constant inside GameLauncher, because the names are launcher-wide identity rather than details of one class. The values stay exactly as they are, so on-disk behaviour does not change.

The game side still reads the ticket by its own name, so TicketFileName must stay "telderen.lt" unless the game changes too. The temp-file-then-move logic in WriteTicket stays as it is. I still need to search the project for other literal uses of either name. A test should check that WriteTicket and DeleteTicket work on the same path, and that TempDir still resolves under the work directory.